The sales chart form in the QUADEDOR.Sal namespace no longer compiles against the current shared UI library and the rest of the project. Its toolbar refers to a close button name that the ToolButton enum no longer has. The names GlobalClass and LabelText probably resolve ambiguously. The chart's PointSeries and PointInfo types clash with copies defined elsewhere in the project. I want the form to build again with the same behaviour: Save, Delete and Print still go through the base form, and the close button still closes the window.

The form builds its toolbar in the CommonButtons array: Save, Delete, Print and ToolButton.CloseTab. In ToolStripItemClick it passes Print to the base class and handles CloseTab itself by calling this.Close(), never passing it to the base. The shared ToolButton enum now uses different names. Other forms are moving from Retrieve, Exit and similar names to Refresh, Close and so on, and CloseTab is gone. The close entry becomes ToolButton.Close in both the array and the switch. The handling stays local so closing still skips the base class.

GlobalClass and LabelText exist in QUADEDOR.Global and probably also in another namespace this file imports. Other forms in this effort fix that with using aliases that point at QUADEDOR.Global. I'll do the same here rather than fully qualify every call site, which keeps the body of the file untouched. Which other namespace causes the clash still needs a look.

At the bottom of the file sit PointSeries, which holds a PointInfo array in PointsList, and PointInfo, which holds a DDate and an NQty. The project already has these types in PointSeries.cs and PointInfo.cs, so defining them here as well breaks the build. I'll delete this copy and leave a short comment pointing to the files. Before I do, I need to confirm those files declare the same namespace and members, because the chart code depends on PointsList, DDate and NQty. To verify, I'll check that the project compiles, the close button closes the form without involving the base class, and the chart still fills with dated quantities.